Three of the cheque printing voucher tests each open the same way, with the same eight lines. They build a Cheque Printing Voucher screen for the "DBS(Demo)" account with ID 1, dock it to fill, size the host to 1000 by 800, and add and show it on the UI thread. Each copy has to be kept in step by hand, and the noise hides what each test is really checking. I want the voucher tests to state their setup once and read as short, focused scenarios. Their behaviour and assertions should stay exactly as they are.

Right now TrialVoucherLineOver999IsRefusedOnceAndCanBeCorrected, ChequeWithATwoLineVoucherSavesItsLinesAndTotal and VoucherItemPicksASavedItemIntoTheVoucher each build a ChequePrinting_Voucher the same way. They call GetAccountInfo("DBS(Demo)", 1), set Dock to DockStyle.Fill, resize host to 1000 by 800, and inside Run add the control to host and show it. Only the Voucher_Setup and Voucher_Items rows each test writes beforehand differ. The class already has a helper just above Fill that builds and returns a ChequePrinting screen, and the voucher setup is the same kind of thing. So I'll add a private function next to it that returns the shown voucher screen, with a short doc comment in the same style, and have each test call it.

The Exec statements must stay in the tests and run before the helper. The voucher probably reads Voucher_Setup and the items when it loads or when GetAccountInfo runs, so the screen must be built after the rows are written. A helper that took the setup SQL as an argument would hide what each test relies on. I'll keep it free of arguments and leave the Exec calls where they are, first in each test. The order inside the helper also stays as it is now: GetAccountInfo, docking and sizing happen off the Run call, and only the Controls.Add and Show go inside it. Changing that could alter when layout or loading happens.

The ChequeLayoutTests file is being tidied in the same spirit. Its Picking helper is being folded into Answering through an optional file argument. Nothing there touches this class, so no other change is needed here beyond swapping the three blocks for the call. I'll return the control typed as ChequePrinting_Voucher, so the later uses of cv.gvVoucher, cv.UCVoucherNo, cv.rdoNew, cv.txtPayee and cv.btnVItem still compile with Dim cv and type inference.

No new test is needed, because this only changes how the tests are arranged. The existing assertions pin down that behaviour is unchanged. The voucher number should start at "1", a line over 999 should be refused once and then accepted after correction, a two-line voucher should save its lines and total, and only company 1's items should be offered by the item picker. If all three still pass after the swap, the helper reproduces the old setup.